In the graph's right-click menu, the status items (Normal, Frequency changed, Manually accepted, Not coordinated) and the Remove entry item currently do nothing when clicked. The tree view's menu already performs these actions on a selected system. The graph menu should let a user change the status of the system under the cursor, or remove it, without first having to find that system in the tree. A menu that shows options but ignores clicks is confusing and makes the graph less useful for coordinating.

In the form's designer setup, the four cMnuGraphSetStatus* items and cmsiGraphRemoveEntry are created, named and given their resources, but no Click handler is attached to any of them. The graph context menu therefore presents these options and does nothing when they are picked. The menu-opening code also sets the change-status text without making that item visible, and it never sets up the remove entry at all. Those gaps need fixing in the form's code file as well.

I want the graph items to reuse the tree's existing behaviour rather than copy it. The system under the cursor is already kept in cmsiGraphRangeSearch.Tag, so one shared status handler can map the sender to a CoordStatus and call UpdateStatus at system level, with the frequency formatted invariantly as the key. That avoids four nearly identical handlers. Removing is harder, because cmsiTVRemoveEntry_Click works on TreeView.SelectedNode. I plan to locate the assignment node with SearchTreeview, pick the child whose Tag equals the frequency key, select it, and then call the tree handler. It is worth checking that the tree handler copes if no node is found, since the selected node would then be null.

In the designer, I only need to wire the Click events. All four status items point at the same handler, and remove points at its own handler. A test should right-click a system on the graph, choose each status, and check that the system's status changes. It should also check that remove deletes exactly that system and no other system with the same assignment.